The singleton that holds the collector's current farm is named `ColetorEnviroment`, which is a misspelling of "Environment". The misspelling spreads into every caller, the tests and this example program, and it makes the class hard to find by search. Rename it to `ColetorEnvironment` throughout, with no change in behaviour.

Right now this example program stores the first farm from `fazendaService.FindAll()` in `ColetorEnviroment.Current.FazendaCorrente`. It then reads that farm back to print its name and the `maxPeso` parameter. The class itself is a process-wide singleton with a private constructor and a static `Current`. Its only problem is the misspelled name. I am renaming the type rather than adding a correctly spelled alias or subclass. A second name would leave two spellings in the codebase, and the misspelling would never go away. The private constructor also rules out a simple subclass.

Since the type name changes, every reference has to change with it, or the build breaks. That means the class declaration, constructor and `SCurrent` field, plus the combo insert methods, `PesquisaAnimal`, the farm service's key update, both test fixtures and this example. Beyond those, I still need to search the rest of the solution and any designer files or XML docs for the old spelling. No new test is needed. The existing tests already check that `atualizaChaveFazenda` keeps `FazendaCorrente` in step, and they should pass unchanged once the build compiles.